Loading a saved game restores the table, the twilight pool and the site stack, but leaves three things wrong. The threat count stays at whatever it was before the load, so the opponent's threat display disagrees with the saved game. The opponent's "Opp. Hand" count is not refreshed to the hand size in the save. The loaded Frodo is not treated as Frodo, so adding a burden to him does nothing on the opponent's copy. After a load, threats, the opponent's hand count and burdens on Frodo should all match the save and keep working, the same as in a freshly started game.

The load routine in MainMenuHandler rebuilds each card and copies the saved UniqueID onto it so attachments can be matched. It then calls ChangeTwilight with the saved twilight, refills the site stacks and calls SetCardsInDeck. Nothing in it touches threats or the hand count shown to the opponent. The rebuilt cards also never go through PlayArea's CheckFrodoOrRing, which is where the _Frodo reference (and probably the ring) gets set for the owner. So after a load, _Frodo probably still points at a card that is gone or is never set, and the burden menu on the new Frodo has no effect on the other side.

For threats I want to reuse UpdateThreats, which takes a change rather than an absolute value. Passing LoadGame.Threats minus the current Threats sets the exact value and should also push the update to the opponent. Writing the field directly would skip that sync. For the hand count, calling UpdateCardsInHand after SetCardsInDeck should resend the hand size. For Frodo, CheckFrodoOrRing has to change from Private to Friend so the loader can call it for each rebuilt card, with myCard as the Mine flag, right after the UniqueID is set and before the card is placed. That way the routine that already decides Frodo or Ring makes the call, and I do not repeat the Side check in the loader. I still need to check that calling it for a card in the hand or in a pile, not only on the table, does no harm.

The save/load test should set threats to 2 before saving. After saving it should change the state again: add one more threat, and draw until the guest shows "Opp. Hand: 8". After the load it should check that the host has 2 threats, the guest shows "Threats Opp: 2" and "Opp. Hand: 5", and that a burden added to the host's own Frodo adds one Token to the guest's copy of that Frodo.